After fetching an ID token in TestAuth, the token saved under the "token" key is overwritten with that ID token the next time the auth token changes. A later custom-token sign-in then reads back the wrong kind of token and fails. Also, after one fetch, the token preview log in IdTokenChanged never appears again. The saved custom token should survive an ID token fetch, and the preview should come back once the fetch ends.

Right now GetToken sets fetchingToken to true and, when TokenAsync succeeds, assigns the ID token to custom_token. IdTokenChanged writes custom_token into PlayerPrefs under "token" on every token change, and CustomTokenSign reads that key back and passes it to SignInWithCustomTokenAsync. So one GetToken followed by any token change, such as a sign-out, replaces the stored custom token with an ID token, and the next custom sign-in fails. Nothing in this class ever sets fetchingToken back to false either, so the preview in IdTokenChanged stays skipped for good.

The fix is to stop GetToken from writing to custom_token at all. An ID token is not a custom token and has no business in that field. I could instead stop IdTokenChanged from persisting custom_token, but CustomTokenSign depends on that round trip, so I'm leaving it alone. For the flag, I reset fetchingToken as the very first thing in the TokenAsync continuation, before the canceled and faulted checks. Resetting only on success would leave it stuck after a cancel or an error. The comments in IdTokenChanged, CustomTokenSign and GetToken need to match: custom_token is now filled only by CustomTokenSign, and the flag is reset when the task ends.

A test should store a known custom token, call CustomTokenSign so custom_token holds it, then call GetToken. The continuation runs off the main loop, so the test has to wait for "Token received" to be logged. After that it signs out to fire IdTokenChanged and checks that PlayerPrefs still holds the original custom token.